In the bulk edit change dialog, Apply can be pressed right after settings change or the dialog reopens, while the preview still reflects an older plan. Apply should stay unavailable until the plan for the settings now shown is presented, so stale changes are never applied.

Recompute bumps generation for each run and drops any plan that finishes after a newer run has started, so the preview only ever shows the latest settings. But canApply keeps whatever value the previous run left behind. While the new plan is still being computed on the thread pool, CanApply may still be true for settings that no longer match. So at the start of each run I clear canApply and raise CanApply. I'm assuming Present sets it again once the matching plan arrives, which I still need to confirm. Doing it in Recompute covers every trigger, not just one setter.

Opening is a second gap. The open path resets rounding and direction and rebuilds sources before Recompute. A plan from the previous session that is still in flight could land in the window before the new run takes its number. I bump generation at open, right after BuildSources, so any such plan is discarded. Tests should check that CanApply goes false the moment settings change and only returns true after the latest plan is presented. They should also check that a plan finishing from before a reopen is ignored.